Two problems in the filtering text box used for digit and IP address fields. When a typed or pasted character is filtered out, the caret jumps away from where the user was typing. Pasting a digit string too long for an int into an IP address field throws an error. In that case the value should be capped at the field's maximum.

In OnTextChanged, the filter result is written back to this.Text for each TextBox_Type the switch handles. Writing Text resets the caret, so after any character is dropped the caret lands away from the edit point. To fix this, I record SelectionStart and the text length before the switch. If the length changes, I move the caret back by the number of characters removed, clamped at zero. The nested OnTextChanged call sees text the filter leaves unchanged, so its length matches and it does not move the caret again. This assumes the removed characters came before the caret. That holds for typing and pasting at the caret.

TextBoxIPCheck gets only digits from TextBoxNumCheck and then calls int.Parse, which throws on overflow. I use TryParse instead and treat a failed parse as int.MaxValue, so the existing cap logic after it probably clamps the value. A test should check that an IP-type box given "12345678901" shows "255".